The comment above the seven-day, age and alchemy button wiring in the scene setup reads as if the alchemy button shows the age's icon. It should instead say that the age button shows the age's icon and that alchemy appears from function version 5, so readers are not misled.

The comment before the wiring of `sevenDayTargetBtn`, `ageBtn` and the alchemy button says UIMain shows the target button that fits the day, "the alchemy's from function version 5, its icon the age's". Because "its" follows the alchemy clause, it reads as the alchemy button carrying the age's icon. The intent is probably that the age button shows the age's icon and that the alchemy button appears from function version 5. I still want to confirm that against UIMain before committing to the wording.

I am reordering the parenthetical so the age's icon clause sits with the age button and the alchemy's version clause stands alone. I am not tacking on a correction. The rest of the comment stays as it is: the first charge's pop-up, the smithy's smelt screen and the package with every item. The `EventDelegate.Add` calls, including `SEND_SEVENDAYSTARGET_GET_INFO`, stay unchanged. This is a comment-only edit, so it changes no behaviour and there is nothing for a test to check.